The generated Maxum data-access classes do not agree on how they report active-data changes. The stream accessor raises RowChanged, RowAdded and RowDeleted. Other accessors use DATAUPDATED/DATAINSERTED/DATADELETED or UPDATEOBJECT/INSERTOBJECT. Subscribers cannot handle change notifications the same way across tables, and the accessors have drifted from the shared ActiveDataNotificationType enum. Every accessor should report changes as Update, Insert or Delete, so one handler works for any table. The generated files should also be tidied to a consistent style, including how DbAccess helpers are referenced.

Today the stream accessor raises DaoUpdateEvent with ActiveDataNotificationType.RowChanged when a modified row comes through the row-changed path. It uses RowAdded for a row in DataRowState.Added. On the delete path it uses RowDeleted, after building a key-only DaoGcStream through mapOriginalPrimaryKeyToDao. The sibling generated accessors each use their own spellings: DATAUPDATED, DATAINSERTED and DATADELETED in one, UPDATEOBJECT and INSERTOBJECT in another. I want every accessor to use Update, Insert and Delete, so consumers can switch on one small set of values.

I keep each event's shape: same sender, same GenericEventArgs<DaoGcStream> payload, same null check on DaoUpdateEvent. Only the notification value changes. A mapping layer in the business interfaces that translates the old names would keep the inconsistency alive, so I am not doing that. Once the old enum names are gone, any subscriber comparing against RowChanged, RowAdded or RowDeleted has to move to the new names too. I still need to search the rest of the solution for those references.

In mapOriginalPrimaryKeyToDao I shorten the fully qualified Siemens.MelveTra.GC.DbAccess.DataConversionHelper to DataConversionHelper. The other generated files get a using for Siemens.MelveTra.GC.DbAccess at the top. This file needs that using in scope as well, so I have to confirm it is there, or the short name will not resolve. The sibling files also move their log calls to LoggingSeverity.Error, so the enum should probably expose that member under that name.

In the update-statement builder I take out the builder.AddKeyBase(obj.PrimaryKey) call and its "Restricting the update to the row from the key" comment. This sits just before the SQL string is stored for exception messages. Before I rely on that, I have to check where the key restriction ends up on this update path. If it is not applied elsewhere, the generated UPDATE is no longer limited to one row. A test should cover this: update one stream in a table with several rows and check that only that row changes. Tests should also cover the events. Modifying, adding and deleting a row in the active table should raise Update, Insert and Delete in that order. The delete event should carry Application_id and Stream_id taken from the row's original values.